The ESI converter still builds against the older parser namespace (ESIParser43) and the old PDO direction names. The shared libraries now expose the current format through the ESIParser and ESIBase namespaces, and PdoDir's members are now Tx and Rx instead of TxPDO and RxPDO. The process-data conversion code that builds KSPdo objects from old 4.2 devices needs to compile and behave the same against the updated libraries. That lets converted headers and XML files come out in the current format.

Right now this converter walks the old device's TxPdo or RxPdo list, depending on isInput, and builds a KSPdo for each one. It passes PdoDir.TxPDO or PdoDir.RxPDO to the KSPdo constructor and to both PdoEntriesProcessor.CreateEntries calls, the correction one and the selection one. It imports ESIParser43. That namespace is being replaced by ESIParser throughout the converter, alongside ESIBase next to ESIBase43, and the direction enum members are now just Tx and Rx. So the file stops compiling until its imports and enum references follow suit.

The fix is mostly mechanical. I swap ESIParser43 for ESIParser, add ESIBase, and rename the three PdoDir usages. The mapping stays the same: isInput gives Tx and otherwise Rx, so nothing about behaviour shifts. There is one catch. With ESI42, ESIBase43, ESIBase and ESIParser all imported, DeviceTypeSm probably resolves ambiguously. Here it should mean the old 4.2 type, since it describes the old device, so I pin it with an alias to ESI42.DeviceTypeSm. Sibling files take the same approach for DeviceType, PdoTypeEntry and similar names. I could fully qualify every use instead, but aliases keep the body untouched and match the rest of the converter.

The call order stays as it is: UpdateOffsetAndBitLenByAssignmentEntries still runs before the selection entries are built, because it adjusts the corrected offsets. Any other file that still refers to TxPDO or RxPDO, or imports ESIParser43, needs the same treatment, and I should check for further ambiguous type names once it compiles. A test should convert a device that has both Tx and Rx PDOs. It should then assert that each KSPdo's Dir matches its source list, and that the corrected entries and selected entries keep the same offsets and bit lengths as before.